The Ignition System Override test page does nothing today. Pressing start with coils selected sends nothing to the ECM, and stop never restores the coils. The status the ECM reports is never shown, and leaving the page mid-test neither ends the test nor logs anything. The page should work like the other service tests:

- Starting with at least one coil selected should begin the override, lock the page and keep watching the status.
- Stopping, or the ECM ending the test itself, should hand back the same coils, unlock the page and record what happened in the log.
- Leaving the page while a test runs should stop the test cleanly.

The presenter holds on to its view and a string localizer in the constructor and nothing more. StartTest, StopTest, Unload, OnTestStatusUpdated, BeginTimer and EndTimer all have empty bodies. Nothing joins the presenter's handlers to the view's events either, so the start and stop buttons, page load and unload, and the can-exit questions never reach it. The first fix is to hook the presenter to the view in the constructor. That step also needs to start listening to the model once the view hands one over. I keep that wiring and the model listening in the other half of the partial class, next to the page texts and abort helpers, so this file holds the test flow.

StartTest returns early if there is no model or a test is already running. It takes the coils from GetIgnitionCoilDetails. An empty selection shows the InvalidArg text in the status area and goes no further. If CheckConnection is true, I read the log data and log it before starting. I keep the coils in _overriddenCoils before calling the model, because the stop has to restore exactly the coils that were overridden. The UI is locked and polling begins only if the model reports Running. Any other result leaves the page usable and sends nothing further. StopTest mirrors this. It does nothing unless a test is running, and it ends the timer first so no poll lands mid-stop. It unlocks the page and logs "TestStopped" only when the model answers Stopped.

For polling I use a System.Timers.Timer created lazily at StatusPollingInterval, with the view as its SynchronizingObject. That way Elapsed runs on the UI thread and OnTimerElapsed can touch the page directly. The cast is an "as", so a view that is not ISynchronizeInvoke would silently poll on a pool thread. The page is a WinForms control, so this should hold, but it is worth confirming. EndTimer only stops the timer. It keeps the instance, so restarting the test reuses it without adding a second Elapsed handler.

OnTestStatusUpdated always writes the status text. If the test is running and the ECM reports anything other than Active or Unknown, the ECM has ended the test itself. The handler stops polling, sets the state to Stopped, unlocks the page and writes an abort entry built from that status. Unload covers leaving mid-test: it logs the exit abort, then calls StopTest. In every case it ends the timer, stops listening to the model and drops it. This order matters because OnTestStatusUpdated uses _testModel without a null check, so the handler must be detached before the model is cleared.

Tests should pin down the following:
- An empty coil selection shows InvalidArg and starts nothing.
- A start the model does not accept leaves the UI enabled and no timer running.
- Stop passes the same coils that start used.
- An Inactive status while running unlocks the page and writes an abort entry.
- Unload during a run stops the test exactly once and detaches from the model.
- A second start while running is ignored.